When a text box with a placeholder hint already holds text at the moment it is wrapped, the hint still appears on top of that text until the user edits it. The hint should show only when the box is actually empty, starting with the first time it is displayed.

Right now the hint TextBlock is created without any Visibility setting, so it starts out visible. Its visibility is only recomputed inside the box.TextChanged handler. If the box was given text before this helper wrapped it, for example a prefilled or saved value, TextChanged never fires for that text. The muted hint then sits over the real value until the user types something. I will set the initial Visibility in the TextBlock initializer, using the same expression the handler uses: visible when string.IsNullOrEmpty(box.Text), collapsed otherwise. I considered raising TextChanged by hand or reassigning box.Text. Both feel clumsy and could set off other listeners, so computing the value at construction time is simpler.

I will also update the comment so it says visibility is taken from the existing text first and then kept current on each change. A test should wrap a box that already has text and check that the hint is Collapsed. It should also wrap an empty box and check the hint is Visible, then clear the text and check the hint comes back.